The Office365-to-Office365 connection view no longer compiles. Its two loading overlays, WinLoad and WinLoadTarget, are still typed as WindowLoadingStyle from Pelvera.DocKIT.UX.View, but that control now lives under the batch-mode view namespace. The view should build and show its source and target loading overlays as it did before, now resolving against the control's current namespace.

The code-behind for Office365ToOffice365Connection.xaml declares the fields WinLoad and WinLoadTarget, both from line 24 of the XAML. It types them as Pelvera.DocKIT.UX.View.WindowLoadingStyle. In the connect switch, case 5 casts the target to that type for WinLoad, and case 14 does the same for WinLoadTarget. WindowLoadingStyle is being moved into Pelvera.DocKIT.UX.BatchMode.View. It is part of a wider namespace reshuffle, which also moves the view models from Pelvera.DocKIT.UX.ViewModel.ViewModelBase onto SPUIManagement.Wizards.Views.ViewModelBase. Once that happens, the old type name no longer resolves and these fields break.

This file is generated from the XAML. The lasting fix is probably in the XAML itself: the xmlns prefix on the WindowLoadingStyle element should point at the BatchMode.View namespace. Otherwise the next build will generate the old name again. Here I update both field declarations and both casts to the fully qualified new type. I keep the full qualification rather than adding a using, which matches how the file is written. I leave the case numbers and the other cases alone. I should also check that no code-behind still refers to these overlays through the old namespace. The real test is a clean build, then opening the view to confirm the source and target overlays still appear and hide during connection.